The history report in the advanced tools cannot show a day's logs and cannot colour the month's timeline. The category views can render one day's entries, but nothing reads the month's logs from the event store into them or marks how each day went. Users see empty reports and an uncoloured timeline. A month's logs should be read into every category, with each day marked by its gravest result. Picking a day should give that day's report, with the picked category (or all of them) expanded and the page sized to the browser. Months that hold no logs should stay empty.

Today `HistoryLogsInView` keeps `categoryLogsInView`, a map from `ScanReportTimeline.Category` to an `ICategoryHistoryLogsInView`, and `Clear` only empties them. Each category view can already add a day's section to an `AllCategoriesHTMLHandler` through `AddDataToHtmlHandler(htmlHandler, dayZeroBased, expanded)`. Nothing fills their thirty-slot day arrays or writes into `ScanReportTimelineState`, so the page has nothing to render and the timeline has nothing to colour.

I could do all the reading in this class with a switch on category. I won't, because the filters live in the category views themselves: `profilerFilter`, `scriptName`, `appRunType`, `scriptNameToExclude`, `scriptletCategory`. So each view gets its own `UpdateLogs`, and this class only clears, checks the month and dispatches. If `state.HasLogs` is `MonthState.HAS_LOGS.NO`, I return after clearing and query nothing. The restore view's entries come from the restore packages' log, and nothing names where that log is, so its days stay empty. The interface probably has to declare the new method, and that still needs a look.

Several helpers are shared so the views don't each repeat them. `ForEachDay` walks `daysConvertor`, which maps a long-date string to a day index. It parses the key and hands the reader the index plus that day's start and the next day's start, converted through `DateTimeUtility.ToAsapiDateTime`. Indexes past 29 are clamped with `Math.Min`, so days past the thirtieth fold into the last slot instead of overflowing the arrays. `DateTime.Parse` on the key depends on the current culture matching however those keys were produced, which I should check. The `startingDate` and `endDate` parameters are passed along but not used by the readers.

`MarkDay` raises a day's state only when the new one is later in `DayState`, so the gravest result stays. That relies on the enum being ordered from mild to grave, which I need to confirm. `DayStateOf` maps results in order:
- pass → Healthy
- fail → Critical
- user abort → TestInterrupted
- skipped → TestIgnored
- anything else → Medium

Profiler diffs mark Information, start-up-time alerts mark Medium, and critical alerts mark Critical.

For rendering, `GetHTML` builds the handler with a width context of the browser width less 52, capped at 790. It clamps the day to 0..29, because `AddDataToHtmlHandler` throws `IndexOutOfRangeException` outside that range. A category is expanded when it is the picked one or when `All` is picked. `div` receives the picked category's section. When `All` is picked, no category equals it, so `div` is probably left as the caller passed it.

Tests should pin down these behaviours:
- `MarkDay` never lowers a state.
- `DayStateOf`'s mapping, including the Medium fallback.
- A `daysConvertor` entry beyond 29 lands in slot 29.
- A month marked as having no logs leaves every category empty and the state untouched.
- `GetHTML` with an out-of-range day renders instead of throwing.
- With a single picked category only that section is expanded and returned in `div`; with `All` every section is expanded.
- The width context is `min(width - 52, 790)`.